The data layer's internal event slots and raise methods have names that don't match what they carry. The slot called FeatureCreated receives removed features. FeatureMouseOut carries double-clicks, FeatureMouseMove carries mouse-down, FeatureMouseEnter carries mouse-out, FeatureDoubleClick carries mouse-over, and FeatureRightClick carries mouse-up. The coordinate parameters are labelled latitude/longitude/pixelX/pixelY, but callers pass x, y, lat, lng in that order. Anyone wiring a host control against these members is misled. Names should match the events they carry, with no change in behaviour for either the WPF or the WinForms wrapper.

Right now DataLayer exposes one handler property per feature event, plus a set of Raise methods. Each Raise method builds a DataFeature from the geometry JSON, id and properties. It then walks Features until it finds the one that Equals the built feature, invokes the matching handler with that feature and its index, and stops. CreateAndReport builds a feature and passes it to FeatureCreated when it is not null. The forwarding class calls these methods: ForwardFeatureRemove calls CreateAndReport, ForwardFeatureMouseDoubleClick calls RaiseMouseOut, ForwardFeatureMouseDown calls RaiseMouseMove, and so on. The WPF and WinForms wrappers assign their handlers in the same shifted way: OnDataFeatureRemove goes into FeatureCreated and OnDataFeatureMouseDoubleClick goes into FeatureMouseOut. The event flow works, but every name from FeatureCreated down, apart from FeatureClick, names the wrong role.

The coordinate parameters have the same kind of problem. RaiseMouseClick and its siblings declare latitude, longitude, pixelX, pixelY. The forwarders hand them x, y, lat, lng in that positional order, so the value in "latitude" is really x. Nothing reorders the values, so the handler still gets them in the order the forwarder supplied. Only the labels are wrong, but they invite someone to "fix" the order and break it.

I'll rename each slot, backing field and Raise method to the event it actually carries. FeatureCreated becomes FeatureRemoved and CreateAndReport becomes ReportRemovedFeature. The sequence of mouse slots becomes FeatureDoubleClick, FeatureMouseDown, FeatureMouseOut, FeatureMouseOver and FeatureMouseUp, with matching Raise methods. The coordinate parameters become x, y, lat, lng throughout. One alternative the code suggests is to leave the names alone and reorder the wrapper assignments. That would simply move the confusion into the wrappers. Another is to change which forwarder calls which Raise method, but that is the part that is already correct.

Delegate types need care. The old FeatureMouseOut slot, which carried double-clicks, is typed FeatureDragHandler. The others are FeatureDragEndHandler. The WinForms wrapper notes that the method-group assignment only compiles if each method fits its slot's delegate type. So the type has to travel with the role: FeatureDoubleClick becomes FeatureDragHandler, and mouse-down, out, over and up stay FeatureDragEndHandler. Why a double-click travels through a type named for dragging is unclear. I'm keeping the types themselves as they are, because renaming them would reach beyond this cleanup. FeatureAdded and FeatureClick are already named correctly and keep their types.

Both wrappers have to change in the same step, or they won't compile. The WPF one assigns this.impl.Feature… and the WinForms one assigns _dataLayerManager.Feature…, so each needs its assignments switched to the new property names. The forwarding class needs its calls updated to ReportRemovedFeature and to the renamed Raise methods. After that, each forwarder calls a method named for the same event. Other callers of the old member names probably exist elsewhere in the project and still need a search, because these members are internal and any leftover would break the build.

Behaviour should be identical, and a test should pin that down. For each forwarder, it should raise the event against a layer holding a known feature. It should then assert that the handler with the matching name fires exactly once, with the correct feature and index, and that the four doubles arrive in x, y, lat, lng order. It should also check that removal reaches FeatureRemoved, and that a null feature from CreateFeature results in no handler call.